The AlertBar control carries its own copy of the XAML loading and element wiring: the InitializeComponent method, the IComponentConnector.Connect switch, the imageSeverity and tbMessageText fields, and the loaded flag. That copy is maintained by hand, so it silently drifts whenever AlertBar.xaml changes. Named elements or connection ids can end up out of step, and this only shows at runtime. I want the control's markup wiring to come from the normal WPF build, from the XAML itself, the same as for the other dialogs and controls in the library, with no change to how AlertBar behaves or is used.

Right now AlertBar is a plain, non-partial class. It declares the internal fields imageSeverity and tbMessageText and a private _contentLoaded flag. It also implements InitializeComponent, which builds the pack URI "/torneTec.PlatformBase;component/controls/alertbar/alertbar.xaml" and calls Application.LoadComponent. Its Connect method maps id 1 to the Image and id 2 to the TextBlock. The methods carry GeneratedCodeAttribute for PresentationBuildTasks, yet they live in a source file we edit. Nothing ties the ids or field names to the markup, so any edit to AlertBar.xaml can break the wiring without a compile error.

My fix is to make AlertBar partial and delete the whole hand-kept block: the fields, the flag, InitializeComponent and Connect. The markup compiler then supplies them from the XAML. I keep the constructor's call to InitializeComponent, the dependency properties, and the inline-building logic. The interface list stays on the declaration; repeating it on a partial part is harmless. I prefer this to keeping the copy and adding a check, because the build already knows how to produce exactly this code. DisclaimerDialog gets the same treatment, and the new InterfaceSelectionDialog is written that way from the start.

Three things have to hold for this to work. First, the XAML must be compiled as a Page item; probably the project file needs a look for that. Second, its x:Class must be torneTec.PlatformObjects.Controls.AlertBar.AlertBar. Third, the x:Name values imageSeverity and tbMessageText must stay, because the code-behind may still use them. The field modifier matters as well: the generator's default is internal, which matches the current fields. I also need the resource URI to stay the same; otherwise anything that loads it by path breaks. If the hand-kept copy and the generated part both exist, the build fails on duplicate members, so every such copy has to go at once.

A test should create an AlertBar on an STA thread and check that construction succeeds. It should also check that imageSeverity and tbMessageText are set, and that setting Messages still drives the image and the text as before. A second call to InitializeComponent should do nothing.